The environment options test (J42) checks the camera's far plane and a new spot light, but it never checks the skybox. A scene whose environment names a skybox should open with that skybox selected in the Skybox Material dropdown, among the available skybox materials, and saving other environment changes should keep it. Today nothing guards this, so a regression that drops or resets the skybox would go unnoticed.

The test now starts the environment options, sets the far field, adds a spot light with intensity and range, applies, and reads the saved Studio.xml. It only asserts on the camera's far attribute and the light. To cover the skybox, the scene needs an environment that names one before the app starts. I can do this by loading Studio.xml in the test folder, adding an environment element with a render child whose skybox attribute is Skybox_Cielo, and saving it back. This probably needs a look at whether the scene already has an environment element, since the later Descendants("environment").Single() would fail if there were two. The setup side has to give IVE_SkyBox a list of SkyboxMaterials, Skybox_Cielo and Skybox_Notte, loaded from Resources, so the dropdown has real choices.

In the script I switch to the rendering tab and dump skybox-material_drop before going to the lights tab. Then I assert on the dump line: the label "Skybox Material", the value Skybox_Cielo, and both choices in order. That shows the name was matched to a material and not just shown as text. After applying, I assert that environment/render still has skybox Skybox_Cielo. This proves that saving the camera and light does not lose or rewrite the skybox. I keep the existing camera and light assertions unchanged.